Collapsing or resizing a docked panel goes wrong whenever it sits inside a SplitContainer. When the owner control is in Panel2 and the panel is collapsed, the splitter is pushed to the wrong extreme. For a vertical container it uses the height, and for a horizontal one it uses the width. The panel then either does not fully collapse or the splitter distance ends up out of range. Resizing to a requested width also miscounts the floating control's vertical padding and margin as if they were horizontal. Collapse and resize should land the splitter where the panel's real size and spacing say it should.

The collapse logic appears twice: once for an owner nested inside a SplitContainer panel (OwnerControl.Parent == Panel2), and once for an owner that is itself the panel. In both places it branches on scCurSplitContainer.Orientation. For Orientation.Vertical and the owner in Panel2 it sets SplitterDistance to scCurSplitContainer.Height. In the horizontal branch it uses Width. That is backwards. A vertical SplitContainer puts its panels side by side, so its splitter distance is measured along the X axis and bounded by Width. A horizontal one stacks its panels, so the distance is measured along Y and bounded by Height. With the axes crossed, collapsing a Panel2 owner in a tall, narrow vertical container asks for a distance larger than the container allows. In a tall horizontal one it stops short of collapsing.

The fix is to swap the two so that the vertical branch uses Width and the horizontal branch uses Height, in both copies of the logic. The Panel1 case sets the distance to 0, which does not depend on axis, so it stays as it is. I am not restructuring the duplicated branches into a helper. The smaller, symmetric correction keeps the rest of the control flow exactly as it is.

The resize path has the same kind of mistake. When it computes intDistance to fit ControlNewSize.Width, every term uses Horizontal: the container margin, the parent's padding and margin, and the owner's padding and margin. The exception is FloatingControl, which adds Padding.Vertical and Margin.Vertical. Those measure top plus bottom, which has nothing to do with a width. Both occurrences should use Horizontal. I should also check the matching height-based branches nearby for the reverse mix-up, where Horizontal is used in a vertical sum. I have not confirmed whether they have it.

A test should put an owner in Panel2 of a non-square vertical SplitContainer, for example 400 wide by 200 high, collapse it, and assert that SplitterDistance is at the width-based limit. The same test should be repeated for a horizontal container against its height. A resize test should give FloatingControl unequal horizontal and vertical padding and margins, request a width, and check that the resulting distance reflects only the horizontal spacing.